No test covers reading the reader's default static filter back. A 96-bit EPC filter and a 64-bit TID filter should come back from the reader with those same bit lengths. Without a test, a change that truncates or misreads the lengths would go unnoticed, and such a filter would then match the wrong tags.

The simulated reader script for the 61-series tests sets the version, the network parameters and parameters 3 and 4, and defines two tags. It never sets the parameters that hold the default static filter. So `GetParam_DefStaticFilter` has nothing realistic to parse, and nothing checks that `EPC_BitLen` and `TID_BitLen` come back unchanged. I will give the script values for parameters 45 through 48. For 45, a header is followed by `Epc1`. For 46, a header is followed by `Tid2`, the TID of the second tag. Parameters 47 and 48 get single bytes. Reusing the existing tag constants keeps the filter data tied to real tags rather than arbitrary hex. The headers probably carry the bit counts: 0x60 is 96 and 0x40 is 64. The exact byte layout still needs checking against how the filter parameters are decoded.

The test opens the reader the same way the other 61 tests do. It fetches the default static filter and asserts that the EPC and TID bit lengths are 96 and 64, as a pair. Using two different lengths guards against one field being copied into the other, and against both falling back to a default. Adding the parameters only to the script should leave the existing tests unaffected. That is worth confirming by rerunning them.